The constructor of WordCorrectionRange takes parameters named _t, _s and _e. These names hide what each one means and make the code hard to read. Rename them to descriptive names so callers and maintainers can read the constructor easily. Behaviour must stay exactly the same.

Right now the WordCorrectionRange constructor takes _t, _s and _e. It passes all three to the base constructor and then sets Text and Start. It builds the chars list from Text. It computes End as _s plus the raw length when _e is -1, and otherwise as _s plus StringHelper.GetWordTextLength(_t). The explicit end value itself is never used except as that switch and in the base call, which the doc comment already says. I'm renaming the parameters to text, start and end. This matches the sweep of cryptic locals in the related correction and control helpers, where names like ap, up and tier become descriptive.

The rename has to reach every use: the base call, the assignments, and the End expression, including the -1 sentinel check. That way the odd end-is-ignored behaviour stays exactly as the doc comment describes. I'm not going to change that logic here. Callers that pass arguments by position are unaffected. Any caller that uses named arguments like _e: still needs a search, because those would break. A test should pin End for both the default and explicit-end cases.